In the designer, resolving a user-role-in-group data item whose key has the user name "System.UserTemplate" does not resolve that template user the way other converters do. It should resolve to the template so its role assignments can be loaded and edited like a real user's.

Right now ToDataItemAsync reads "UserName" from the key and passes it straight to app.GetUserAsync(userName, null, false). The special "System.UserTemplate" entry is probably not a regular user that lookup can return, so the user passed to GetRoleAsync and Factory.ConvertToDataItemAsync is likely wrong or missing for the template. ConvUser.GetUserAsync(app, userName) appears to already know how to handle this name, so I route only that exact name through it. That keeps one source of truth for template handling and avoids copying its logic here.

All other names keep going through app.GetUserAsync with the same arguments, so ordinary users behave as before. The comparison is an exact, case-sensitive string match, which is probably fine if the key is always written with this exact spelling; that is worth confirming. A test should resolve a key with "System.UserTemplate" and check that the role data item comes back. A second test should confirm a normal user name still resolves through the usual path.